The battle-turn code in the bitva class has stray empty statements: a doubled semicolon after each card re-arm assignment and a semicolon after a closing brace near the end. They are harmless but look like typos and trigger analyzer warnings. The file should read cleanly with identical behaviour.

When a turn passes, the loop re-arms cards for whichever side still has its flag set. pk_bitva_can_use_karts[i] and ra_bitva_can_use_karts[i] are each set to true, but both statements end in ";;". Further down, the block that copies ra_bitva_damage and ra_bitva_stamine into the brevnopokaz component closes with "};". In C# each extra semicolon is just an empty statement. The compiler accepts it and nothing changes at runtime, but readers stop to wonder whether a statement went missing, and some analyzers flag possible mistaken empty statements.

I'm only removing those three semicolons. I'm leaving the conditions, the flag flip and the damage/stamina copying alone. Before removing the one after the brace, I'll confirm that brace closes a block and not a type or initializer that needs the terminator. Here it closes an if/loop body, so dropping it is fine. No new test is needed: the existing battle behaviour should stay the same, and a clean compile plus unchanged card re-arming on a turn switch is enough.